If executing a queued RPC command throws, the command processor wedges. The failed command stays at the head of the queue and the processing flag never clears, so later commands never run. Separately, response handling never forgets completed request ids, so that lookup table grows without bound. Both should recover cleanly.

The command loop sets processingCmd to true, runs ExecCmd on the head of cmdQueue, removes it, and maybe calls Flush once requestsQueue.Count exceeds FlushAuditsAtCount. Only after the loop ends does it reset processingCmd. An exception from ExecCmd skips both the RemoveAt and the reset. The early return guard then rejects every later attempt, and the bad command would be retried forever anyway. I'm wrapping the whole loop in try/finally so processingCmd always returns to false. Inside, I'm wrapping each ExecCmd in its own try/finally so the head entry is removed even when it throws. The exception still propagates to the caller; I'm not swallowing it. A test should throw from one command, then check that the queue no longer holds it and that a later enqueue gets processed.

In ProcessResponse, reqIdToCommand is only read with TryGetValue, and entries are never removed. I'll remove the id once it is matched, so a response frees its entry. Removal only happens when the id is found. A duplicate or late response for the same id will then get a null cmd. The rest of ProcessResponse probably needs a look to confirm it tolerates that, but the lookup already allowed a miss.